When a match starts, the server-side game network controller is created with the wrong faction and player ID for the local player. It gets stale or default values instead of the ones from the player's data model. The controller must receive the real faction and player ID so each player is identified correctly.

In this startup method of ArmyStructure, CmdCreateGameNetworkController(myFaction, myPlayerId) runs before myFaction and myPlayerId are set from DependenciesContainer.Instance.PlayerDataModel. So the command sends whatever the fields held before, probably their defaults. The server then builds the network controller for the wrong or empty identity. The fix is to move the command call after both assignments. Registering the LocalArmyStructure and starting the constructor/harvester coroutine stay where they are.

I am keeping the reorder minimal. I'm not reading PlayerDataModel inline inside the call, because other code in the class probably relies on the fields being set. I should check whether the coroutine or the GetPlayerArmies callbacks read myFaction or myPlayerId before they are assigned. A test should confirm that the server-side controller receives the faction and playerId that PlayerDataModel holds, for both host and client.